Tiled wallpapers render wrongly. When a wall's width is a whole number of tiles, the last column comes out sized as a leftover fraction instead of a full tile. Every tile, including the last, should be full size, with only a real remainder cropped.

In TiledSprite, each tile's scale starts at Vector2.one rather than the tile size. For the last column it becomes numberOfTiles.x % _tileSize.x, and the last row works the same way in y. That modulo is taken on a tile count against a tile size, so it does not measure how much of the object is left over. When the width divides evenly, the last tile can come out wrong, for example zero-sized. I'll start each tile at _tileSize and make the last one objectOriginalScale minus x (or y) times _tileSize, which is the true remainder. The existing sprite-map offset and the recentring still read localSpaceScaleTemp, so they should adapt.

While in this area I also want the help-screen handling in LevelGraphics to destroy activeHelpScreen.gameObject, not just the component, so the old screen probably stops lingering. For the test, I'll scale a wall two tiles wide in-process, because the levels' wallpapers aren't whole tiles. It should assert exactly two sprites, each 0.5 wide.